When a second achievement notification arrives while one is still showing, the panel misbehaves. The first fade keeps running and can hide the new text early. The parent object can also stay active when it should not. A new notification should cleanly replace the old one, and the parent should end up as it was before the first notification.

Right now `Show` records whether the parent is active each time it runs, and builds a fresh local DOTween `Sequence` that nobody keeps. If a second call comes in while the first is still fading, the parent has already been switched on by the first call. The second call therefore records "was active" and will never turn the parent off again. Meanwhile the first sequence keeps going, and its `OnComplete` deactivates the panel in the middle of the second notification.

I'll keep the sequence in a field and kill it before starting a new one. Killing it this way does not fire `OnComplete`, so the stale callback never runs. I'll also store the parent's earlier state in a field, and capture it only when the panel itself is inactive, using `activeSelf`, meaning no notification is showing. Calling Kill on a never-assigned sequence looks null-safe through DOTween's extension method, but I should confirm that. A test should fire two `Show` calls back to back and check two things: the panel stays visible for the full second duration, and an initially inactive parent ends inactive.